The abstract root class of all EU tachograph card models has an unreadable name, so any code that parses card files or extends the card model is hard to read. Give it a readable name that says what it is. It should be used the same way everywhere it appears.

The card root class in namespace 돎 has a name that says nothing, even though its summary calls it the root of all EU tachograph cards. It is used in many places: the parse and load entry points, the driver-card subclasses, file-type detection, the bbCardFile wrapper, and the tests. In this file, DataBlockHeader only touches it in two exception messages. There it reads a static text field, aqj, through the old class name when the tag is not a known file ID and when the kind byte is not a defined 뎸 value. I am renaming the class to TachographCard. A pure rename is enough, and it is simpler than adding an alias or a wrapper type, because every caller should end up using the new name.

For this file, that means only those two references change. The checks, the order of reads, and the message text all stay exactly as they are. One known quirk remains: the kind error prints the tag instead of the raw kind byte. I am only noting it here and not fixing it. The other uses of the old class name are updated as well, so the build passes. The existing tests that parse driver cards through TachographCard.덷 should keep passing without any change in behaviour.